The enums this reward-row animation depends on have been renamed. The rating resource is now ResourceType.Elo, and the pack reward style enums now name their entries after match outcomes and an inaccessible reward instead of Limited, NoChange and Spend. As a result, the reward item code no longer builds against them. The rating row and the limited, draw and defeat styling should behave exactly as before under the new names, so match-result rewards still appear and are styled correctly.

Today the item handles two cases. In the limited branch it sets up the animation, sets the value alias to "limited", and styles the image with PackRewardsImages.Limited and the name and value text with the Limited entries. Otherwise it enables the row only for a non-null update, and hides a rating update whose delta is zero or negative. For styling, a zero delta applies NoChange to both name and value, a negative delta recolors the name and applies Spend to the value, and a positive delta uses the resource-named style. Every one of these references except PackRewardsImages.Limited points at an entry that no longer exists.

The fix is a straight mapping to the new names. AggregateRating becomes ResourceType.Elo. The name and value Limited entries become InaccessibleReward. NoChange becomes DrawReward and Spend becomes DefeatReward. The image style keeps PackRewardsImages.Limited, and the "limited" alias string stays. I am not restructuring the branches. The logic is correct, and only the identifiers moved. The zero-delta case keeps casting a PackRewardsValue entry for the name style, as it does now. I'll also update the comments so they talk about Elo, draw and defeat.

I need to watch the rating filter. The caller now finds and synthesizes its league row with ResourceType.Elo, so matching on Elo here keeps the existing rule working. A synthesized draw row has zero delta and a synthesized defeat row has zero delta too, so both stay hidden by the positive-delta check. A test should pin down four things: an Elo update with a positive delta shows the row, zero or negative hides it, a zero delta on another resource gets the draw styles, and a negative delta gets the defeat value style.